The grid setup code and the field chooser handlers create a Graphics object and FieldChooserForm dialogs but never release them. Each time a dialog is opened, or a column width is measured, native resources leak. These objects should be released as soon as they are no longer needed.

In the column-width setup, a Graphics object `gr` is used with `MeasureString` on each column name to size `TableDescriptor.Columns[i].Width`, and then it is simply abandoned. Graphics wraps a GDI handle, so leaving it to the finalizer holds that handle open for an unknown time. Both field chooser paths, the event handler and the direct call, construct a `FieldChooserForm` and call `ShowDialog()`. A form shown modally is hidden when it closes, not disposed, so each opening leaves a window and its controls alive.

I am calling `Dispose()` right after the last use: after the measuring loop for `gr`, and after `ShowDialog()` returns for each dialog. A `using` block would be the cleaner shape and would also cover exceptions, but plain `Dispose()` calls match the existing style with the least churn. In the event handler, `e.Cancel = true` still runs after disposal, which is fine. A test could open the chooser repeatedly and check that the form reports `IsDisposed` after it closes.